The OpenGL drawing backend no longer builds against the renamed rendering enums. Blend modes are now named MultiplicativeBlend and Alpha, the batch object expects the native batcher's own mode types for renderer and lighting modes, and LightingMode can resolve to the wrong enum. The backend should compile again and behave as before. Multiplicative blending should stay multiplicative, alpha should map to normal blending, and every other mode should fall back to additive. This keeps the OpenGL path working alongside the other renderers after the enum cleanup.

Right now SetBlendMode compares against the fully qualified RenriNex.Engine.Graphics.BlendMode.Multiplicative and .Alphablend. Those members are being renamed as part of a project-wide cleanup, alongside the other renderers' blend modes and the texture compression names. SetRendererMode and SetupLightingMode hand our managed GeometryRendererMode and LightingMode straight to Batch.SetBatcherMode and Batch.SetLightingMode, but those calls now take llge.BatcherMode and llge.BatcherLightingMode. Also, with RenriNex.Engine.Graphics.Effects imported, the name LightingMode is probably ambiguous with the one in Graphics.Batch.

My fix is to drop the Effects import and alias LightingMode to RenriNex.Engine.Graphics.Batch.LightingMode, so the public signature stays on the batch enum. I'll cast both modes to the llge types at the call sites and use the new blend names. I'll also drop the global:: prefix there, since the parameter type already is the BlendMode being compared. I'm choosing casts over a per-member switch because the enums are meant to line up, and it keeps these methods one-liners.

The risk of casting is that any difference in underlying values between GeometryRendererMode and llge.BatcherMode, or between the two lighting enums, would silently pick the wrong mode. I still need to check their ordinal values side by side. The doc comment on SetBlendMode needs the new names too. A test should pin the blend mapping: MultiplicativeBlend gives llge Multiplicative, Alpha gives Normal, and Additive plus any other value gives Additive. It should also check that every renderer and lighting mode reaches the batcher as the matching native member.